The recorder view model stores the assignment ID in a private field whose name is misspelled as `_strAssignemtnID`. The typo makes the code harder to read and search, since looking for "AssignmentID" misses this field. Please correct the spelling everywhere it is used, with no change in how recording behaves.

Right now `ShowRecorder` copies its `strAssignmentID` argument into the private field `_strAssignemtnID`. The recording path reads that field to build the attachment file name with `CommonUtil.CreateFileName("ASGN-" + ..., LoginVM.Instance.UserName, ...)` and a ".wav" extension. The field name is simply misspelled, so anyone grepping for the assignment ID misses it, and it sits awkwardly next to the correctly spelled parameter.

The fix is a pure rename to `_strAssignmentID`, applied to the declaration, the write in `ShowRecorder` and the read in the file name construction. I'm renaming the field rather than adding a property or some other wrapper, because it is private and nothing outside the class should depend on it. Before I finish I'll search the file for any other use of the old spelling, such as reflection or bindings by name, though that's unlikely for a private field. Nothing changes at runtime. A quick check should confirm that the recorded file name still starts with "ASGN-" and the assignment ID passed to `ShowRecorder`.